Several scripts still wrap Unity's `Instantiate` results in `as GameObject` casts. Modern Unity's generic `Instantiate` already returns the same type it was given, so these casts are redundant noise that IDEs and analyzers flag. Related float division code also has casts that add nothing. The wanted outcome is identical runtime behaviour with the redundant casts gone, so the code reads cleaner and stops raising warnings.

In `MainUI`, the LockPanel and PayPanel prefabs are loaded with `Resources.Load(...) as GameObject`. That cast is still needed, because the non-generic `Resources.Load` returns `Object`. The result goes to `Instantiate(original, position, rotation, parent)`, and the generic overload then returns `GameObject`. So the trailing `as GameObject` after the call only casts a `GameObject` to itself. I'll drop the trailing cast in the iPhone branch, the fallback branch and the pay-panel path, and keep the inner cast on `Resources.Load`.

The same pattern shows up elsewhere, where `Instantiate(card.gameObject)`, `duck.gameObject` and `ship.gameObject` each get the same trailing cast, so I'll clean those in `Level10`, `Ship` and `Level1Previous`. In `Level.SetScrollbar`, casting `curLv` to float is enough to make the division floating-point, so the second cast on `totalLv` and the outer parentheses can go. The existing note about `totalLv` being 0 still applies unchanged.

None of this should change behaviour, because the types and values stay the same. The check is that the project still compiles and that the lock and pay panels still spawn under `transform` at local zero with their components wired up.